In exported cross-tab worksheets, header cells that span several rows sit at the top of their merged area instead of being centred vertically, so multi-level headers look misaligned. Spanning headers should be vertically centred. Cell protection should be the same for every cell instead of varying per block.

Today BlockOwner carries a `locked` field, and the static setter `a(owner, bool)` writes to it. When the cell styles are built, `locked` becomes the protection argument, 1 or 0, and the alignment flags come from `ComputeStyleFlags` with a vertical value of 0. So nothing on a block can ask for vertical centring. Per-block protection is the only thing the flag drives. I replace it with `verticalCenter`, keep the same setter, and style building then passes protection as a constant 1. The vertical value becomes 1 or 0 from `verticalCenter` and goes through `ComputeLayoutFlags`. I still need to check which call sites reach `a(owner, bool)` and confirm that what they pass means "this header spans rows". Unlocked cells should not appear anywhere.

Alongside this, I add a `watermarkWritten` field so that the final full flush in `FlushPendingCrossTabs` inserts the watermark row at most once. Tests should check three things. A header spanning two rows gets vertical-centre alignment, and a single-row cell does not. Every generated style has protection set. Repeated flushes produce exactly one watermark row.